The task tutorial's test doesn't follow the player. It checks that the first prompt exists, then drives the rest by calling the tutorial directly: it triggers a step and finishes it in code. So nobody knows whether tapping the control a prompt names actually moves to the next step. The finished-task part of the tutorial is not covered at all. That part has to point the player first at the task window, then at the task's award button, and end with the award taken.

I want a test that plays the tutorial the way a player does, through taps and a server message. It should check the words and arrow placement the player sees at each point.

Right now the test waits for the TutorialWord clone under the UI Container to exist. It reads its SpriteText, expects "点这里打开照顾菜单", and checks UITutorial.instance.ShowTutorial. Then it taps DiamondShopBtn and expects the words scaled to zero. After that it calls TutorialTrigger with Task_State and 3, and then FinishCurTutorial, by hand. That proves the internal switches work. It says nothing about whether a tap on CareShopBtn leads to the next step, or whether the finished-task prompt lands where it should.

What the player sees is the words while they are visible. The clone can exist and still be hidden by a zero scale, so waiting for it to exist is the wrong condition. I'll add a small static helper that returns the words, or null when the object is missing or scaled to zero. The test then waits until the helper returns the expected prompt. Every later check can compare against the visible text, and I can drop ShowTutorial entirely.

The steps follow the taps the words name. CareShopBtn should bring "选择狗粮". The buy button on ShopItem_1001 should bring "喂到饱食度满". For the finished-task half I'll act as the server. I mark 1001 completed in Me.TaskStates and push LS2C_HasOneTaskFinished with that state. Then I wait until GameData.instance.FinishTaskList contains 1001, because the push arrives asynchronously. After that I close UIL2TypeWindow, which probably opens on the finish. Back in the house, the words should be DogsGameDefines.TaskFinishPromot. The arrow should sit at the PlayerTask Window position offset by (100, 0, -10).

Tapping TaskAlert opens the list. The task entry may take a moment to appear, so the tap on TaskDetailList/1001/TaskBtn goes inside RunUntil. Once it is open, the arrow should move to OneTaskGetAwardBtn's position plus (100, 0, 0). Tapping that button should end with the account's state for 1001 reaching 2, the award taken. I'm comparing exact positions, so the offsets must match what the tutorial actually uses. If the z offset differs between the two targets, the test will tell me.

Other tests need to agree with this flow. TaskAlert now lives under "PlayerTask Window" rather than UIHouse, so the house tests need that path. Tutorials probably cover more than task 1001 now, so the newcomer-offer test, which waits behind them, should mark 1005 done as well. I'll also check that the award flow still shows a finished task as done with nothing left to take, and that learning 握手 finishes task 1020 through the server. Those are the points a reader of these tests would want pinned.